The vehicle scripts check game state and damage-part types against enum names that don't agree with each other: Play, Ingame, Gameplay, race, Playing, and a Vehicle damage type. They need to refer consistently to the real declarations so the project builds and the pause and play checks behave the same everywhere.

Right now `CarPhysics` does two things with these names. It gathers `wheelStoppingParts` from every part whose `vehicleDamageType` equals `DamageCarPart.VehicleDamageType.Vehicle`. Among those, a part that is neither `isWheel` nor `fixableByWrench` becomes the fuel part, and the last match wins. `FixedUpdate` also calls `OnStopVehicle` each step while paused or while `GameController.state != GameState.Playing`. Both references probably no longer match what `GameController` and `DamageCarPart` declare. The sibling scripts use several different invented spellings of the play state, so the whole set likely fails to compile. I'll point them at the nested `GameController.States.Playing` and at `DamageCarPart.VehicleDamageTypes.WheelStop`. I could add aliases or bring back the old top-level enums, but that would keep several competing ideas of "playing" alive.

The fuel-part rule and the braking behaviour stay as they are. Only the names they compare against change, plus the wording of one comment. The same rename has to reach `MouseOrbit`, `MouseLook`, `CM_PlayerController`, `CounterTaskProgresser` and the crawler, crane, mixer, forklift, excavator, loader and truck physics. After that I still need to search for any other old spellings. A test should check three things. Wheels are braked when the game is paused or not in play. `wheelStoppingParts` holds only WheelStop parts. The fuel part is the last such part that is neither a wheel nor wrench-fixable.